The label in each development requirement row gets its horizontal position from `DevelopmentRowsY`, a constant meant for vertical layout. If that value is retuned, every label slides sideways over or away from its icon. The label should sit at a fixed offset just right of the 28-unit icon.

Right now the row builder places the 28-unit icon at x 7, so it ends at 35. It then places the label text at x = `DevelopmentRowsY`, with width `rect.width - 105` and the row's height. The name says this constant is a vertical row position. Using it as an x offset only works while its value happens to suit the label. A future change to how rows stack vertically would quietly move text horizontally. I want a literal 47, which leaves a 12-unit gap after the icon. I am not adding yet another constant, because this offset belongs to the icon geometry written inline beside it. The contribution rows elsewhere borrow the same constant the same way, so they get the same literal. This keeps the two row styles aligned.

Width, font size, colour, anchor and strike-through for met rows stay as they are. When `iconPrefab` is empty there is no icon, and the label still starts at 47. That keeps labels in a column whether or not a row has an icon. A layout test should pin the label's x at 47 independent of `DevelopmentRowsY`, with or without an icon. It should also check that the label's right edge still clears the tier disc at `rect.width - 39 + 1.5`.